With crosstalk fix enabled, the inconsistent-settings check skips the first slave on each master. An AD242X-incompatible part (for example an AD2421) placed there is never flagged and the configuration passes validation silently. It should be rejected and reported as "Node 0", like other nodes.

When GraphUtility.HasXTalkFixApplyNodeInNetwork() is true, the code walks the slaves attached to a master. It builds each id as pNodeMaster.nID + i and looks the node up with raldaren_a2bGetNode. The loop starts at i = 1, so the slave whose id equals the master's nID is never fetched. That is the first slave, the one closest to the master. Its part number is therefore never checked against the crosstalk fix requirement. The upper bound, i < nNumSlaveNodesContdToMaster, already implies a zero-based count. Starting at 0 is probably the intended range, and the 1 looks like an off-by-one rather than a deliberate exclusion.

I'm only changing the start index. The id arithmetic and the bound stay as they are. A test should build two chains of four slaves, enable bEnXtalkFix, and set Slave00 to AD2421. It should then assert that CheckForInconsistentSettings returns false and that exactly one message box is raised, captioned "Node 0".